The document download page serves whatever file the `destFileName` query value points to. Relative segments can lead it outside the page's own directory. Downloads should be limited to files inside that directory, and anything that resolves elsewhere should be treated as unavailable.

Right now `Page_Load`-style code joins `Server.MapPath(".")` with the raw `destFileName` from the query string. It checks only `File.Exists` before streaming the file. Nothing stops a value containing parent-directory segments from resolving to a file elsewhere on disk.

I'll resolve both the base directory and the combined path with `Path.GetFullPath` and require the result to start with the base. Normalizing handles the different ways a relative path can be written, which simply refusing ".." substrings would not. I append a trailing separator to the base so that a sibling folder whose name begins with the same text does not match. I compare with `OrdinalIgnoreCase` because Windows paths are case-insensitive. A rejected path then takes the same route as a missing file.

`GetFullPath` can throw on malformed input, and that still needs a look. Tests should cover these cases:
- A normal file under the directory still downloads.
- Parent-segment paths fail.
- A prefix-sharing sibling directory fails.
- Differently cased valid paths still succeed.